Clicking a new row in the Database task's index grid makes MarkedDatasetChanged fire more than once for that one click, because the grid's SelectionChanged is raised repeatedly. Anything listening, such as the Values view that loads the dataset's records, does its work several times per click. Each click on a different row should hand on the marked dataset exactly once.

Right now IndexDatabase subscribes to m_Grid.SelectionChanged and raises MarkedDatasetChanged every time, passing the current MarkedDatasetIndex. The DataGridView raises SelectionChanged more than once while a single click moves the selection to a new row, so listeners see the same mark repeatedly and reload the same dataset. I don't want to hook CellClick or mouse events instead. Selection also changes from the keyboard and from the grid refilling after a delete, and those paths still need to hand the mark on. So I'll keep SelectionChanged and remember the last index passed on, in a field starting at -1. I'll return early when MarkedDatasetIndex still equals it, and otherwise store it and raise the event. Because the remembered index updates whenever the selection really changes, a refill that changes the index still reports, and a row that is reselected later reports again.

One edge case needs a look. If a delete refills the grid and the index stays the same but now means another dataset, the check would suppress the event. The test should pin down exactly one mark per click on another row across several clicks. It should also check that the Values grid shows that dataset's record count, and that after a delete and refill, the next click shows a dataset again. The test reuses Rm2History, which has to become internal.